Revenge battles do not work. When another player beats my party, the battle is stored for me on the server. When I arrive at the hunting grounds lobby from the map, the trophy dice reveal downloads those records. But the records never reach the battle records table, and they are not kept with my save. So I cannot see who took my trophy dice, and I cannot take revenge on them.

Downloaded records should be saved with the player and listed as revenge rows. A row's revenge box should start a battle against that player's party, and the record should then leave the table.

It should also be possible to get back into the lobby and the records viewer after a PVP battle and a wheel spin.

Today, PVP_GameManager.SetUpPVP is called from the hunting grounds screen's own setup. That setup sets isAtHuntingGrounds, builds the status bar and resets the screen timer. SetUpHuntingGrounds decides separately whether the trophy dice reveal plays: it plays when the player has played at least one multiplayer game and came from the map. The reveal downloads the battle records stored for the player and inserts any it does not already hold at the front of localbattlerecords. SetUpPVP, going by what it is for, loads the saved records. If it runs after the reveal has started merging, the load probably overwrites what was just downloaded. The merge in PVPBattleRecord_Manager also never writes the list back, so even a correct merge is lost when the records are next loaded.

I want the fix to follow the order the data needs. I move the SetUpPVP call to the top of SetUpHuntingGrounds, ahead of the reveal, so the saved records are already in memory when the download merges into them. I keep a single call there rather than adding a second load elsewhere, which would reopen the same race. Then I call SaveLocalBattleRecords at the end of the merge, once the new records have gone in. An alternative is to save only when the table is shown, but that loses records if the player leaves the lobby first. Saving at the merge point keeps the save file matching what the player has been told.

There are edge cases. The merge skips a record it already contains, so saving after it does not duplicate anything, even when the reveal runs on several arrivals. SetUpPVP also sets up the opponent state, so moving it earlier should not change anything the hunting grounds screen relies on, but that still needs a look. Because tests share one process, the static state that a PVP battle leaves behind must be cleared in the harness reset: PVP_GameManager.NewHeroHasBeenSet and localbattlerecords. Otherwise one test would see another's opponent or records.

The new test arranges the situation through the real server. It stores a rival's party for "rival". It writes two battle records for the machine's player, whose ID is Environment.UserName, with trophyDiceStolen values of 2 and 3. It gives the player one multiplayer game played and five trophy dice, enters the lobby, and taps through the reveal to ModeSelect. A helper does the tapping at the continue button of the freezes page, giving up after 60 tries. The test then reloads the saved records through LoadlocalbattleRecords and expects two, which pins down the saving. It opens the records viewer and expects two table entries. It taps the first row's revenge box and waits for the game state. It expects ThisIsARevengeBattle, the rival's ID, and the rival's hero as PVPOpponentHero, and a single record left.

I also extend the existing hunting grounds battle test past the wheel of fortune. A respin outcome loops and spins again until a real prize comes. Then the test waits for the lobby in WaitingForFrozen and passes the reveal. It winds TimeSinceLastPVPBattle back by TimeForReturningFromPVPBattle minutes so the start button returns, and confirms the records viewer opens. This covers the path where the reveal reads a finished battle's result rather than fresh downloads.

The tap coordinates depend on the layout. The table is 800 wide and centred, with rows 75 high starting at 250, and the continue button sits on the left of the freezes page. I note these in comments so a layout change explains a failure quickly.